The staff sales dashboard reports sales as the list amount of each POS line, so its goods ranking, per-store sales, monthly trend and store map all overstate revenue whenever a sale was discounted. Store owners compare these figures with what customers actually paid, so they do not match. Every sales figure on the dashboard should be the amount actually received per line, consistently across all four views. The stock-value analysis is about inventory, not sales, and should keep its current figure. Tests should seed discounted lines and check each sales view.

The board endpoints GetDataByRequire, GetDataByStock, GetDataByMonth and GetMapByStock all expose a sales amount. The current expectations (90 for coffee across both bills, 45 for the second store) match sums of mFAmount, so those queries probably aggregate the list amount. The detail table also carries mFActualAmount, the figure after discounts, and that is what should be summed. I want to switch each sales aggregate to that column rather than derive the paid value some other way, because the stored actual amount is what the till recorded and is what other reports compare against. GetStockAnalysis still expects 90, which fits the stocked quantities (5 and 10) priced at the purchase prices (10 and 4), so it should stay as it is.

The test data needs lines whose actual amount differs from the list amount, otherwise the change is invisible. I'll give the first coffee line 57 against 60, keep the tea line at 15, and give the second coffee line 28.5 against 30. Then the top goods row becomes 85.5, the second store 43.5, the months 57 and 43.5, and the map's second store 43.5. Using a fractional value also checks that decimals come through the JSON without rounding. The monthly view had no amount check at all, so I'll add one, and the map test gains a sale amount check next to its address check. Each endpoint's query still needs a look for any place that mixes the two columns, for example ordering by one and summing the other.

One edge case is a detail row where mFActualAmount is null. Older rows might not have it filled in, and a plain sum would quietly drop them. I'll check how the column is defined and whether the queries should fall back to zero. I'll also keep the per-store and per-month grouping exactly as it is, so only the summed figures move.